In the settings screen, the Facebook, Save and Load buttons do nothing when tapped, and confirming a coupon code does nothing either. Players can't link or unlink Facebook, save or restore progress, or redeem coupons from settings. Each control should perform its action.

Right now OnClickFacebook, OnClickSave and OnClickLoad in UISetting have empty bodies, and OnClickCouponOK is empty too. The screen's controls are only placeholders, and nothing reaches the message bus. The networking side is listened for elsewhere, for example UserController, which answers Net_SaveReady and Net_FacebookLogout. So the settings screen only has to send the right MessageIDs rather than do any work itself.

For Facebook the button toggles. If Singleton<UserController>.Instance.User.IsGuest, I send Net_FacebookLink, and otherwise Net_FacebookLogout. Reading User can create a user from PlayerPrefs when none is set, which is fine here. Coupon OK sends Net_CouponCheck with CouponCode.text and then closes the window through OnClickCouponWindowClose. I don't check for empty input, so that probably needs a look. Save sends Net_SaveReady. Load sends Net_Load with PlayerPrefsKey.LastLoginUserID, falling back to an empty string. Whoever handles Net_Load needs to cope with that empty ID. A test should confirm that each button sends the expected message and payload, including both branches of the Facebook toggle.